The purchase panel script carries small pieces of redundant code that make it harder to read and review than it needs to be. Objects that are already GameObjects get `.gameObject` taken off them again before `SetActive`. Throwaway locals hold the result of `Today()` only to pass it straight into `StorageUtil.SetInt`. We want this tidied so each line says directly what it does, in step with the same tidy-up across the other UI and controller scripts. Nothing the player sees should change: the store and login titles, gold and power panels, ad logos and saved login days must all behave exactly as they do now.

In `UIBuyPanel`, the login-day logic stores the current day under "LastLoginDay" and "LoginFirstDay". Each time it first assigns `Today()` to a local named `toda` and then passes that local to `StorageUtil.SetInt`. Nothing else reads the local, so it adds only noise, and its odd name makes a reader stop. Calling `Today()` inline keeps the same single call at the same point, just before `lastDayCount` is set. Order and value stay the same.

The other pattern is `.gameObject.SetActive(...)` on things that are already GameObjects. `logo` comes from `Find("Logo").gameObject` in the code itself, so its extra `.gameObject` just returns the same object. `_titleObj` is already toggled with a bare `SetActive` in the Login branch, while `_titlePanel` goes through `.gameObject`. `_titlePanel` is passed to `PanelDownAnim` the same way as `_titleObj`, so it is probably a GameObject as well. The elements of `GoldPanel` and `PowerPanel` are probably GameObjects too. `SetActive` exists only on `GameObject`, so dropping the hop compiles only if that is true. The compiler therefore checks each of these for me, and if one turns out to be a component, I keep `.gameObject` there.

I'm not changing field types, caching components or restructuring the panel setup. The goal is a change with no effect at runtime. Anything wider would mix behaviour changes into what should be a purely cosmetic review. The same kind of cleanup goes through the related scripts. Examples are `MineGameControl`'s getters that return directly and its `halo.SetActive`, `ScrollViewController`'s dot row, and the `BtnClickAnim`/`BtnDown` callers that stop taking `.gameObject` of GameObject fields. It also covers `ToolsBgBtn`, which now uses `.enabled` directly, so it is probably held as a `Button`. Touching these together keeps the style consistent. In `SelectLevelView` the level label switches from `(j + p * 8 + 1)` to `index`. That one is only cosmetic if `index` is computed with the same formula, which still needs a look.

There are no real edge cases here. `.gameObject` on a GameObject is itself, and `Today()` is evaluated once either way. The only risk is a field whose declared type is a component rather than a GameObject, and that would fail to compile rather than misbehave.

There is no new logic to test. A successful build is the main check. A quick manual pass should confirm the following: the Store and Login titles still toggle and animate, gold and power panels reappear on reopen, the ad logo hides after purchasing no-ads, and the stored "LastLoginDay" and "LoginFirstDay" values match the current day just as before.